Flowing text in reports, where a text box continues into one or more follow-on boxes, has behaviour nothing protects. A report must open with every box, in whatever order the chain's boxes are stored. When the last follow-on box is deleted, the box before it should shrink to fit its text instead of keeping its old height. A text box with height trimming switched off should still have its width trimmed but keep its height. These are easy to break when reworking layout or trimming code, so each needs a test that fails if it regresses.

The test file already has a way to build a layout, ResultsLayout, whose first layout object is a text box named "text". It also has an AddBox helper that places further boxes. A follow-on box is described by an RTFSlaveInfo that holds the handled name of the box it continues from, taken from the layout's naming context. What no test covers is a follow-on box appearing in the layout before the box it depends on. Opening such a report probably means resolving a name that has not been seen yet, which is a likely place for a box to be dropped or for opening to fail.

To write these cases compactly, I want a small helper that keeps only the "text" box and then adds boxes from name/predecessor pairs, in the order given. Each box gets a staggered vertical position, 70 plus 50 times the pair index, so they don't overlap. This lets me state the out-of-order cases directly: a two-box chain with "second" listed before "first", and a three-box chain mixing the order further.

For the opening case I go through ReportForm, Show and DoEvents, because order matters when the editor loads the layout, not at construction. I then check that the ReportManager holds as many layout objects as the layout had. That catches both a crash and a silently lost box.

For deletion I use a single follow-on box "next". Before anything changes, the "text" box should keep its full 40 mm height, because its content continues. After selecting "next", calling deleteObject, and then calling TrimElement(0), it should drop below 10 mm, which is the height of a single line. I check the height before deletion too, so the test cannot pass just because the box was short from the start.

The trim-off case is about generation rather than the editor. I set yTrim to false on the text box's RTFLabelLayoutObjectInfo, run a ReportGenerator with one line of RTF and the graph, and read the first layout object from the result. Its width should be under 40 mm, showing that horizontal trimming still runs. Its height should equal 40 mm within 1e-9, showing that the flag only affects the vertical direction. No production code needs to change for these tests. If any of them fails, the behaviour behind it needs a look.